Deactivating a provider writes its log entry with the Update log type, while reactivating it uses Activate. Both are changes to the provider's active state. Deactivation should be logged under the Activate type too, so filtering or reporting on activation history catches both directions.

When a provider is deactivated, ProviderManager builds its log record with LogType set to LogTypeEnum.Update. The log action is ProviderDeactivated. Activation records LogTypeEnum.Activate with ProviderActivated. Anything that groups log entries by type therefore files a deactivation with ordinary edits, not with the activation it pairs with. The LogAction already tells the two directions apart, so the type only needs to mark the entry as an active-state change. I'll set LogType to LogTypeEnum.Activate in the deactivation log record. I considered adding a separate deactivate type, but that means a new enum value and probably more work for whatever reads these types. Reusing Activate is enough because the action carries the direction. Entries already stored with Update stay as they are, which may need a look if anything queries historical logs by type.

The provider test that deactivates and then reactivates a provider must change to match. It should expect the stored sequence to be (Add, ProviderCreated), (Activate, ProviderDeactivated), (Activate, ProviderActivated). It should also still check that the provider ends up active.